In the sword tests, two tests each set up the worn sword set with the same inline block of three PlayerPrefs writes. These are SwordSetBoostsTheDrillWhenItsTimeComes and HiddenSwordEndsItsBoostAndBoostsAgainWhenShown. The block stores the drill, engine and fan ids offset by the set index. Because the setup is copied, a later fix to how a sword save is written could reach one test and miss the other. I want one shared, documented way to say "this save wears sword set N". The tests should keep exactly their current behaviour.

Today both tests pass an anonymous delegate to Play.Game. Each delegate writes three keys: "curDrillId_drill", "curEngineId_drill" and "curFanId_drill". The values are DrillId.SwordDrill_1, EngineId.SwordEngine_1 and FanId.SwordFan_1, each plus the set index. The two copies match line for line. Only the depth and hp arguments around them differ. The duplication is the whole problem. Nothing is broken, but the set-to-id mapping rests on two assumptions, and each copy states them separately. One is that the ids are contiguous in the enums. The other is that the set runs from 0 for light to 4 for earth.

I plan a small static helper in the test class that takes the set index and returns an Action closing over it. It returns a delegate rather than writing PlayerPrefs directly because Play.Game takes a setup callback, and it probably runs that callback at a particular moment in its own setup. Calling the writes eagerly could change when they happen relative to whatever Play.Game resets, so I keep them deferred. Each call site then becomes Play.Game(depth, hp, Wearing(set)). I will give the helper a summary comment that records the 0-to-4 range. The closure captures the set parameter, a fresh variable per call, so the InlineData rows stay independent. Other tests in the file that build partial or mixed sets should stay as they are, because this helper only covers the whole-set case.

No new test is needed because this is a pure refactor. The existing InlineData cases are the check. They should pass unchanged, including the set 4 row at depth 4999 and the set 3 row in the hidden-sword test.